The endpoint-registration helpers take inconsistent parameter names across the codebase. Route groups are created with pathPrefix in some places, resourcePath in others, and prefix in others. Group names are passed as name or endpointGroupName, and the version as version. Endpoints pass template or pattern, along with operationId, summary and description. Because of this, every registration file reads differently, and it is easy to pass the wrong argument. I want one consistent naming scheme, where the OpenAPI metadata arguments are clearly marked as OpenAPI, applied in every registration file including the schedules endpoints.

Today the schedules registrations call MapGetEndpoint, MapPutEndpoint, MapDeleteEndpoint and MapPostEndpoint with named arguments operationId, summary and description. Other registration files use their own spellings. AddRouteGroup gets pathPrefix, resourcePath or prefix, and name or endpointGroupName, plus tag, version and tags. Endpoint mapping gets template or pattern. The helpers are being standardised on prefix, apiVersion, openApiName, openApiSummary, openApiDescription, openApiTags and pattern. These OpenAPI-prefixed names make it obvious which arguments only feed the generated document.

In this file the work is purely a rename at the call sites. operationId becomes openApiName, summary becomes openApiSummary, and description becomes openApiDescription. The values do not change: the "GetSchedule"-style operation names, the "Get Schedule"-style summaries and the OpenApiSummary* constants all stay. The HTTP verbs and route patterns stay the same too, so PUT for the idempotent Set and POST sub-resources for pause and resume keep their explanatory comments. I am keeping named arguments rather than switching to positional ones. Positional calls would hide which string is the operation name and which is the summary, and that mix-up is exactly what the rename is meant to prevent.

Since these are named arguments, any call site left on an old name fails to compile. The build therefore catches stragglers across the other registration files and the extension methods themselves. The helper signatures and every caller probably need a look in the same change. A test should confirm that the generated OpenAPI document still exposes the same operation IDs, summaries and descriptions for the five schedule operations, so the rename does not shift any metadata.